The update check and the licence-agreement download each create a WebClient. When the download fails, the client is never released, so every failed check leaves a connection object behind. Both paths should release the client every time, whether or not the download succeeds.

Both methods create a WebClient, call DownloadString, and only then call client.Dispose(). The call sits inside a try whose catch handles WebException. If DownloadString throws, which happens whenever the server is unreachable, control jumps straight to the catch and Dispose never runs. The success path is fine; the failure path leaks. A finally block or a using statement fixes this. I prefer using because it keeps the client's lifetime limited to the one download. I declare the result string before the block so the version parsing and the return can still use it afterwards. Parsing the version needs nothing from the client, so it stays outside the using block. Existing exception handling stays as it is.

This is part of a wider cleanup of undisposed objects. The report form, the SMTP client and message, and a registry subkey get the same treatment elsewhere, so the pattern should be consistent. Disposal itself is hard to observe in a test. A test should at least confirm that a failed download still returns through the existing WebException handling without throwing.